When a caller disposes the entity it has just been handed while iterating a graph's entity list, the walk breaks or goes wrong. That happens because disposal probably unlinks the entity before the next step. Callers need to be able to dispose the current item during enumeration and have the walk carry on through the rest of the list.

Right now GetEnumerator starts at _dg.BaseAnchor.Next and moves forward with ancNext = ancNext.Next after each yield. The code is lazy, so that step runs only after control comes back from the caller. If the caller disposed the yielded entity, its Next link has probably been cleared or redirected by unlinking. The walk then either stops early or wanders off. Whatever Anchor does to its links on removal needs a check to be sure.

The fix is to read the following anchor into a local, ancAfter, before yielding, and advance to that. I prefer this over snapshotting the whole list into an array, because it keeps the documented live behaviour: entities added or removed during the walk still change what gets visited. The case this does not handle is the caller removing the entity that comes next. The walk would then land on a detached anchor. I'll leave that as it is, and add to the summary that the caller may dispose the entity it was handed. A test should dispose every yielded entity during enumeration and check that all of them were visited exactly once.